The parser that turns a Unix-style FTP directory listing line into an ArchivoFTP object uses misleading local names. The first nine characters of the line, which hold the permission flags, sit in a variable called dateStr. The split fields, which hold size, date and name, sit in a variable called arrayDateFechaTamno, which is misspelled and in the wrong order. The size is held in lSIze, with odd casing. Anyone reading or fixing the parsing logic is sent the wrong way. The names should match what the values hold, and the behaviour must stay exactly the same.

The method trims the raw listing record and copies its first nine characters into dateStr. It then uses only the first character to decide whether the entry is a directory ('d'). Those characters are the mode flags, not a date, so the name makes a reader think a date is being pulled from the front of the line. Further on, after the link count, owner and group are cut off, the rest is split on spaces with empty entries removed. Index 0 is parsed as a long size, indices 1 and 2 are month and day, index 3 is either a year or a time, and everything from index 4 onward is joined back into the file name. The array holding these is arrayDateFechaTamno. That mixes English and Spanish, misspells "tamaño", and lists the parts in an order that doesn't match the layout.

I want a pure rename with no change in meaning. dateStr becomes flagsStr. The array becomes arrayTamanoFechaNombre, which reads in field order: size, then date, then name. That fits the Spanish already used for sAnio and the comments, and avoids a mixed-language name. lSIze becomes lSize. I considered going further, for example giving the array indices named positions or reworking the date assembly. I am keeping this to renaming so the change is easy to check and carries no risk to parsing.

Every use of each name has to change together. That means the Contains(":") check on index 3 and both branches that set sAnio and sTime. It also means the DateTime.Parse call that builds "day-month-year time" with the en-US format, the loop that rebuilds fileName from index 4, and the ArchivoFTP constructor call that passes lSize. Missing one would break the build rather than cause a silent fault. The comparisons and indices stay the same, as do the year rollback when the parsed month is later than the current month and the TrimEnd on the name. The Spanish comment on the Substring line stays accurate as written. While in this area I am also tidying a mismatched "#endregion" label in another file and a "Pro sess" typo in a doc comment. Neither changes behaviour.

There are no new edge cases, because the logic is untouched. Known quirks remain as they are, such as names with repeated spaces collapsing to one, so I should not describe this rename as fixing them.

A test should pin the current behaviour so the rename can be shown to be neutral. A directory line like the "dr-xr-xr-x ... Nov 25 2002 bussys" example in the method comment should give IsDirectory true, size 0, the date 25 November 2002 at 00:00, and the name "bussys". A file line with a time instead of a year should get the current year, or the previous year if the month is later than now. A name containing spaces should come back joined with single spaces.